This batch trade form no longer builds against the shared account-query class. It still uses old member names for the account type and for the account fields (name, province, account number, currency). The other batch forms are being moved to the same shared names. The form should compile again, list the right kind of debit account, and fill the payer name and the 94 account lookup from the correct fields.

There is a second problem. After a submit, the batch input file stays on disk. It should be removed whether or not the submit succeeds, as the form's own comment promises.

Right now Init sets strAcctType to csAccountQuery.SubElledorAcctType.subTrade. The submit step fills _CORP_DBACCNAME through csAccountQuery.dataID.enumAccName. Get94AcctNo reads province, account number and currency through enumProv, enumAccNo and enumCur. Each form names these members its own way. The sibling forms use ProvForBank, AccNo, Currency, setFlag, PROVCODE and others. The account-query class is being settled on one set: dataID.prov, dataID.Acct, dataID.Money and dataID.AcctName. The account types become BussinessCard, Expense and, for this form, SubElledorRecv. The old spellings will no longer resolve, so this form has to follow.

I could keep the old names alive as aliases inside csAccountQuery. That would keep every form compiling, but the mismatch would stay for good, and it would hide which field each call really means. I would rather point every caller at the single canonical member. The compiler then catches any form I miss. I still need to confirm that SubElledorRecv is the right account class for this form. cmbDbAcct.AcctType stays "3", and the account type code should match the accounts that filter lists.

The cleanup after submit calls File.Delete(BatchInputFileName) with a bare file name. The batch file is probably written under pubDataPath.DetailPath. If so, the bare name resolves against the current directory, and the delete most likely finds nothing, because File.Delete does not throw when the file is missing. The fix is to join the same directory prefix that the writer uses. I should check how the writer builds the path, so the two agree on the separator. The sibling forms need the same path fix, and they are getting it.

A test should submit a batch and then check two things: the file under DetailPath is gone, and the list view is empty. It should do this both when the host accepts the submit and when it rejects it. A second check should pick a debit account and confirm that the payer name, province, account number and currency sent in the request all come from that account's entry.